The CRC code has casts to byte that do nothing: one on a constant that already fits a byte, and one on a single-bit value that is widened again right away. They clutter the code and suggest narrowing that never happens. Remove them without changing any computed CRC.

Two casts do no work. When the buffer is filled with the erased-flash value, the constant 0xFF already fits in a byte, so assigning it to bufferData needs no cast. In the bitwise CRC loop, the right operand of the XOR is (u32Temp >> (j - 1)) % 2, which is always 0 or 1. The left operand, crcGen[0] masked by a bit of u32Polynomial, probably already makes the whole expression unsigned 32-bit. So the byte cast on the right side is widened back before the XOR, and it misleads a reader about the type of crcGen.

I am dropping both casts and leaving the logic alone. The value in each case stays within 0 to 0xFF, so nothing can be truncated and no result changes. I still need to confirm the element type of crcGen, so the assignment compiles without the narrowing cast. A test should pin the CRC of a known input, both with and without gaps in the record coverage, and the result should match the value from before.